The package copy and import code in the service layer does not build into the headless test build that starts tasks the way the program does, with the task uuid as the only argument. It pulls in WebView2 and PowerShell automation namespaces it never uses. It refers to a uuid-type enum nested in the trail config. It also carries a stray plain data holder for task rows. I want this file to compile cleanly there, and I want its config trail entries to record uuid types with the same numbering the model uses everywhere else, so trail history stays consistent.

Today, when a task or its parameters are copied or imported, this file builds a Trail.Config entry. It sets Action from Trail.Config.ActionType.Add or Import, sets Uuid, and sets UuidType from Trail.Config.UuidType.Task or Trail.Config.UuidType.Parameter. It then fills a list of Trail.Config.Result entries through Trail.AddChangedValueToResult with Trail.Changed keys. Uuid types and actions are therefore named through Trail.Config, changed properties through Trail directly. On the trail side I am giving actions their numbers from Model.AppAction and uuid types theirs from Model.UuidType. Two new constant classes hold these: Trail.Config.ActionType, which maps Add and Import, and a top-level Trail.UuidTypes, which maps Task and Parameter to Model.UuidType.TaskUuid and ParameterUuid.

So at the six places that set UuidType, I switch from Trail.Config.UuidType to Trail.UuidTypes. The two task sites and the four parameter sites, covering both the add path and the import path, all move the same way. Action stays Trail.Config.ActionType.Add or Import, which the config class now defines as int constants, so those lines need no edit. The Trail.Changed keys are also defined as int constants in the trail file, so those calls keep their form.

I could keep a nested enum under Config and cast it. I don't, because that leaves two sources of truth for the same numbers: one local to the trail, one in the model. Constants that are computed from Model.UuidType keep the stored values tied to the model. Any other reader of the trail, such as a list that filters on uuid_task, then agrees with what this file writes.

The using directives for Microsoft.Web.WebView2.Core, Microsoft.Web.WebView2.WinForms and the three System.Management.Automation namespaces appear to have no users in this file. As far as I can tell, this code touches neither the browser control nor runspaces or the PowerShell language API. Keeping them would force the headless build to reference those assemblies for nothing. I still need to confirm with the compiler that no type in the file resolves only through them. The file still depends on the Roslyn scripting, SQLite, Svg and System.Text.Json usings, so those stay.

At the end of the enclosing class sits a nested partial class Tasks that holds only public string fields: Title, Uuid, Status, File, Type, Path, Description, AccountUuid and Rank, with Rank kept as a string. This is probably a leftover that shadows or duplicates the real task type. A nested partial named Tasks next to calls like Tasks.ByUuid and Tasks.Parameters.ByUuid can confuse name lookup. I remove it. I still need to check across the project that nothing constructs it or reads its fields. If something does, that code should use the model's task type instead.

One edge case needs care. On the import path, the parameter Uuid can stay null for parameter types that are neither Key nor Variable, and the ByUuid lookups that follow use that value. My edit does not touch this; it changes only which constant names the uuid type. For tests, the background-run tests start tasks through mono Scripty.exe with the task uuid and read the trail with Data.GetTaskTrailList. A useful extra test would copy or import a task with parameters and assert two things: the config trail rows carry the task and parameter uuid types with the numbers from Model.UuidType, and the action is Add or Import as intended.